The wave spawner keeps its enemies in a field named as if it holds enemy IDs. It actually holds the enemy levels produced for the current wave. The name misleads anyone reading or changing the spawning and death-count logic. The field should be named for what it holds, and behaviour should not change.

The list field is filled at wave start from EnemyLevels(currentRowData), so each entry is a level for one enemy. Elsewhere the field is used three ways. SpawnEnemy takes its Count as the spawn total. It passes each element to StartEnemy as that enemy's level. The death handler compares enemyDieCount against its Count before calling EnemyLiveCount. Only the name is wrong. Calling it enemyListID suggests an index into some enemy table, which invites misuse.

I rename it to enemyLevels, which matches the producing method's name. I leave the type and logic alone so the count check and per-enemy level passing behave the same. Because the field is shared with the StartGame code in the other file, that assignment has to change at the same time. I still need to search the project for any other references to the old name. No new test is needed beyond confirming it compiles and that a wave still spawns and ends after every enemy dies.